The confirm widget's Initialize method names its parameter `cost`, but what it receives is a whole ItemsModel. That model is stored as the widget's model and drives the level header as well as the currency rows. The name misleads anyone reading or calling the method, and it reads oddly next to `cost.UnlockCost`. Please rename the parameter so it says what it holds. Behavior must stay the same: the header, the row visibility and the currency texts.

Initialize takes an ItemsModel called `cost`. It stores it in `_model` before reading LevelString, since the doc comment says the header depends on the stored model. It then shows each currency row's parent only when the matching UnlockCost field (Coins, BlueCrystals, RedCrystals, GreenCrystals) is greater than zero, and it fills all four texts either way. The parameter is the full model, not a cost, so expressions like `cost.UnlockCost.Coins` read as if a cost holds another cost. Renaming it to `model` matches both the type and the `_model` field it is stored into.

I considered passing only the UnlockCost, which would fit the old name. But the widget needs the whole model for LevelString, and probably in OnApplyHandler too, so that would change the contract. A pure rename is the smallest honest fix. The assignment order stays the same, with `_model` set before `_headerText.text` reads LevelString, and that order matters. Callers passing the argument by position are unaffected. Any caller using a named argument `cost:` would break, so I should search the project for that, though it is probably rare. A test isn't strictly needed, but an existing or simple one should confirm that zero-cost rows stay hidden, that their texts still read "0", and that the header reflects the passed model.